In the schedule-task wizard setup, the flag that records whether the missing-dependency page was added is called bMissingBitmaps. The name says nothing about dependencies or about a page, so readers can mistake it for something about images. It should read as what it is: whether the dependency page is part of the wizard. Behaviour must stay exactly the same.

Right now the code builds a SolbemexScheduleTaskMissingDependencyPage. It adds that page to the wizard only when missingDependencies is non-null and AreThereMissingDependencies is true. When the page is added, it sets a local boolean to true and passes it as the third argument of the EqlScheduleTaskFrequencyPage constructor. The comment above explains why: the frequency page can then route Back to the dependency page. The local is named bMissingBitmaps, which has no link to that purpose. Renaming it to bMissingDependencyPage makes the name match the comment and the condition it tracks.

The variable is local and used in three places in this method: the declaration, the assignment inside the if, and the constructor call. Only those three need updating. The constructor parameter's own name inside EqlScheduleTaskFrequencyPage probably deserves a look for the same naming issue, but I'm leaving that class alone here.

Nothing changes at runtime, so no new test is needed. The existing wizard behaviour should hold: Back from the frequency page goes to the dependency page only when dependencies are missing.